When a figure colour is assigned to a multiline text, the inline formatting in its string should be cleaned so that only the colour codes (like \C1;) are taken out. The rest, such as escaped backslashes and semicolons in ordinary text, must stay untouched. Otherwise users' text content gets corrupted when they recolour labels.

SetFigureColor on IFigurenPropertyZuweisungsService applies a colour to a figure. For a vdMText it probably also has to strip inline colour overrides out of TextString, or those overrides would beat the new figure colour. I want to pin down that this stripping is narrow. A string like {\C1;Raum; 1\\2} holds a colour code, a plain semicolon after "Raum", and an escaped backslash pair. A cleanup that cuts from each backslash to the next semicolon, or that drops all backslash sequences, would damage the "; 1" part or the "\\" pair. I still need to check how the current cleanup parses codes.

The test opens a document, draws the mtext with Zeichne, and resolves the service from OptimierungsContainer. It then sets CadColors.Brown and expects exactly {Raum; 1\\2}. That keeps the braces, the plain semicolon and the escaped backslashes while removing \C1;. If the current logic fails this, the colour-code matching needs to change to match only \C followed by digits and a semicolon, and to skip escaped backslashes.